A batch of small leftover scene components has no test coverage. These include ad hooks, intro and level-init stubs, a platform collider, a debug positioner, a camera-follow override and a level-info holder. Some should sit in a scene and do nothing. Others should remove themselves or their object when the scene loads. One ad manager should survive reloads as a single instance. I want a test that pins this behaviour down, so that later cleanup cannot quietly start moving objects, leave duplicates behind or log errors.

The existing tests in this class load a scene through Load, advance time with Game.Do("wait", ...), and then check components and Engine.errors. These leftover components fall into groups. nwCinematicIntro, initLEVEL, platformCollider, nwChartBoost, levelAO and nwGuideArrowAnim are expected to stay attached and stay inert. nwLevelInfo is expected to drop its component while the object remains. showVungleAD, overrideCamFollow and s_23Debug are expected to destroy their whole GameObject. nwVUNGLE probably behaves like a singleton: a second copy destroys itself, and the survivor persists across a scene load.

I plan one test that covers the whole batch and asserts these outcomes, rather than a test per class. They share one setup, and the real risk is a side effect in any of them. s_23Debug carries obj_pos/obj_rot and pos/rot arrays. I give it a target and a Vector3(0, 45, 0) offset, then check that the target remains at the origin with zero rotation. That shows the debug component leaves before it touches anything. nwVUNGLE keeps a private static instance field that can leak between tests, so I clear it through reflection before loading.

After waiting 2 seconds, the test asserts that every inert component remains, that nwLevelInfo is gone from its object, and that the four self-removing objects are gone. Next it calls Engine.LoadNow("test"), waits 0.1, and asserts that exactly one nwVUNGLE exists. That catches both a missing persistence and a duplicate. It finishes by requiring Engine.errors to be empty.